Several comments in the game logic refer to card statuses by raw numbers ("Status 1", "Status 2"), even though the code compares against named SHEnums.CardStatus values such as OutOfPlay and Blind. A reader has to look up the enum to see what a comment means. The comments should use the status names so they match the code beside them.

In this file the checks already use the enum. IsHighestCard's summary talks about skipping Status 2. The played-card check compares against SHEnums.CardStatus.OutOfPlay, yet its comment says "Status is 1". The discard loop tests SHEnums.CardStatus.Blind, yet its comment says "Status 2". The numbers probably match the enum's underlying values, but they hide meaning and would go stale silently if the enum were ever renumbered. I'll rewrite these comments to say "Blind status" and "OutOfPlay" and leave the conditions alone. The discard comment's cross-reference to what IsHighestCard skips stays accurate in the new wording.

The same cleanup belongs in the neighbouring files so the wording stays consistent. There, Status 0 becomes InPlay, partner method numbers become their named meanings (called ace, no call, call up, jack of diamonds computed), and GetBuryCard's summary says Blind. Nothing here changes behaviour, so no new test is needed beyond confirming the build still passes.